The ECU profile classes all fill an inherited label map through a member called `labels2`. The name is unclear and says nothing about its purpose. We want these profiles to use a clearly named `labels` member instead, so that readers and anyone writing new profiles can tell what the map is for.

Today `GazEcuDefinitions` sets `base.keyPrefix` and then assigns `base.labels2` a dictionary with two pairs. GetString61 maps to LoadString1042, and GetString62 maps to GetString40. Many sibling profiles in other namespaces do the same, and so do several comments. Some use a collection initializer and some use explicit `Add` calls. The problem is only the name. The number in `labels2` suggests a second or alternate map, which hides that this is the one label map the base class reads. I am renaming the member to `labels` everywhere. I am not adding an alias or keeping both, because two names for one map would invite drift.

The keys and values stay exactly as they are. A collection initializer still throws if GetString61 and GetString62 ever return equal strings. The base-class field itself, and any other reader of it, still need a look so everything is renamed together. Every subclass that mentions `labels2` has to change in the same step, or the build breaks. A test should confirm that each profile still exposes the same two label pairs after construction.